When a marketplace delivery order cannot be marked "prepared" with the marketplace, closing the basket (sepet.kapat) fails with an error, even though the sale has already gone through locally. The sale should close normally instead, and the cashier should see the marketplace failure as a warning.

Right now, once the sale result exists, I call CompleteDeliveryOrderAsync. If that returns a failure message, I throw a BridgeException. At that point the sale has been processed and result already carries its Warning and GiftVoucher, so the throw probably misstates what happened. It also skips the print step and never returns receipt numbers, change or the printed flag. The cashier gets an error for a sale that has in fact closed.

I'll stop throwing and fold the failure into the response's warning instead. If result.Warning is null or empty, the warning is just the delivery failure text. If both exist, I join them with a space so neither message is lost. Without a failure, the warning stays result.Warning. Printing then runs as usual. I'll also update the comment that says no payment is taken. The existing test needs to assert that sepet.kapat succeeds and that its warning contains the failure text. It should still check that the order stays "Picking" and that no invoice is sent.